Pages that offer built-in record attributes in variable and field dropdowns build the list themselves. They walk every value of the BaseAttribute enum and use the enum member's own name as the inserted code or option value. Those names are not guaranteed to match the names the rest of the system expects.

The list of built-in attributes, and the name each one goes by, should come from one shared place. That way every page offers the same set under the same names. These pages should also stop depending on the data-access layer directly.

In this file, two places build dropdown entries for the system's built-in attributes. One fills ddlVars, where the value is wrapped in square brackets. The other fills dpl, where the value is bare and each item carries dbType and, for dates, strFormat. Both loop over Enum.GetValues(typeof(BaseAttribute)) and use ba.ToString() as the value. That couples the page to the enum's declaration order and member names. Any attribute that should be hidden, or that is stored under a different name, leaks straight into the UI.

The same pattern appears in several other pages. So I am routing all of them through ui: ui.BaseAttributes provides the set to enumerate, and ui.AttrName(ba) provides the name. I prefer this to patching each page with its own filter or name mapping, because those copies would drift apart. Display text still comes from Fields.getBaseAttrName, and the dbType and strFormat handling does not change. The using velleno.DAL line goes away because this file no longer needs it. That still needs a check that nothing else here pulls from DAL.

A test should confirm two things. First, the dropdown values equal ui.AttrName for exactly the attributes in ui.BaseAttributes, with brackets in ddlVars and without them in dpl. Second, previously saved conditions or templates that used the old enum names still resolve.